The absence history screen checks its API results against a success value defined in the app, while other screens use their own, different success markers. The shared services layer should be the one source for the success code. The claim list call here also passes an e-billing flag that the shared data service is not expected to accept. Without both fixes the screen won't build or may misjudge responses.

Right now this view model loads absence history and, only when HasLeaves is false, the claim list, running both concurrently under Task.WhenAll. It treats the load as failed if either derived response code differs from Strings.Success. In that case it sets AbsenceHistoryList to an empty list and turns off ShouldDisplayLoadingOnStatusInfoScreen. Other view models compare against HttpResponseCode.Success, HttpResponseMessageType.Success or nameof(ResponseCode.Success), so nothing guarantees they agree. Since the data service is moving onto the common services library, I want everyone comparing against one constant from the common Constants namespace. The call GetClaimList(isEbilling: false) should become the plain GetClaimList() call that BenefitDetailPageViewModel already uses. I should confirm that dropping the flag keeps the old non-e-billing behaviour.

The cResponse?. null-propagation stays, because cResponse is only assigned when HasLeaves is false and the condition only reads it in that case. I still need to check that ConvertToDerivedResponseCode returns the same string the new constant holds. A test should cover both branches: a non-success absence-history response clears the list and stops the loading overlay, and with HasLeaves true a missing claim response is not treated as a failure.